Every place that compares a pattern's `pTypeId` or a page's `pageType` against a `ConstValue.PatternType` or `ConstValue.PageType` value has to cast the constant to `short` first. This includes the tag and index lookups in this file, the list, report and search pages, and the switch in the script test. The casts are noise, easy to forget, and look odd in `case` labels. Now that the constants can be compared against these short fields directly, the comparisons should read without the casts. Behaviour must stay exactly the same.

In this file the tag-pattern checks use `(short)ConstValue.PatternType.Tag` in four places: the `IsTagEditable` guard and `Find`, the second `Find` before the column-auth check, and the `Where(...).ToList()[0]` that picks `gencips`. The `indexpat` lookup does the same with `PatternType.Index`. The cast only exists because the constants were probably enum members that C# won't compare to a `short` field implicitly. Once the `ConstValue` pattern and page type values are probably `short` constants, the cast is redundant. I'm dropping it here rather than leaving it in place, so that every call site reads the same way.

The same edit has to be made wherever these constants are compared. That covers the `relatePats` Index lookup, the `ReportGroup` and `ReportSearch` page filters, the `ListStatistics` and `CommonRequire` checks, and the `switch (scon.pTypeId)` whose `case` labels need compile-time constants of a type that converts to `short`. That switch is the strictest spot: if the constants are not `const short`, or at least implicitly convertible, it won't compile. I'll check the `ConstValue` definition and search the whole solution for any remaining `(short)ConstValue.` uses. Where `pTypeId` is nullable, and `pid.c.pTypeId.Value` suggests it is in at least one DTO, lifted equality against a constant still evaluates to false for null, the same as with the cast.

I'm not touching the existing behaviour around these lines. The second `Find` still assumes a tag pattern exists and throws on null. `IsTagEditable` still needs `ReadWrite` exactly, while removal accepts any level at or above it. `ToList()[0]` still fails if the Index pattern is missing. Because the change is purely syntactic, the real check is that the project builds. A regression test should confirm that tag and index patterns are still picked out for a sample category, and that the script-test switch still assigns the same default `val1` per pattern type.